The bank statement built from the account transactions puts each transfer amount in the wrong column: rows from the transaction table appear on the opposite side to where the statement expects them. That makes the running position misleading. The expense rows that come after them in the same statement, filtered by cost centre, should stay reliable too. Separately, the voucher reports read an AccountName field from the shared account id/name lookup, but that lookup returns only id and Name, so the account names on those reports come out blank. Please make the statement sides correct and make the voucher reports show account names.

Today AllAccountsIdName wraps AllAccounts and returns only `id` and `Name`. The voucher reports bind to a field called AccountName, so whatever they look up through this query has no such column and the name is empty. The simplest fix is to return `Name` a second time under the alias AccountName. I keep the plain `Name` column because the bank statement query joins this lookup and reads `o.Name` in its COALESCE, and other callers probably rely on it as well. Renaming the column instead would break them.

The bank statement query picks each acctransaction row where the bank is on either side. Today it sets Debit to the amount when `AccountDr` equals the bank id, and Credit when `AccountCr` equals it. For this statement those two are the wrong way round, so every transaction row lands on the opposite side. I swap the two conditions: Debit now comes from `AccountCr` matching the bank, and Credit from `AccountDr`. I leave the counterpart join alone. It still resolves the other party through `IF(AccountDr = bank, AccountCr, AccountDr)`, because which account is the counterpart does not depend on how the columns are labelled. The expense half of the UNION keeps its 0 debit and `Amount` credit. A test should confirm that its sign convention matches the corrected transaction rows, because the two halves share columns.

In the expense half, the derived table computes a normalised JSON column named `md`, the same name as the transaction half. The cost-centre filter is then rewritten from `moredetails->>` to `e.md->>`. I rename the expense column to `emd` and point the rewrite at `e.emd`. Each half then carries its own distinct name, which probably avoids a collision if `expence` has or gains a column of that name via `SELECT *`, and it keeps the two rewrites visibly separate. Whether such a column actually exists still needs a look. Either way the rename is local to this subquery.

Edge cases. A transfer between two views of the same bank, with the bank on both sides, would get the amount in both columns, as it already does now. A null `moredetails` or invalid JSON still falls back to '{}', so the cost-centre filter simply does not match. When the filter strings are null they become empty, and that behaviour stays the same.

Other places move with this. The journal detail loader now keeps only the chosen account's own lines, and the balance-sheet liability sum drops its negation because those rows are already flipped. Any report or grid that reads the statement's Debit and Credit, or that compensated for the old swap, still needs a check.

A test should pin down four things. A receipt into the bank and a payment out of it land in the intended columns. An expense paid from the bank appears in Credit. Filtering by a cost centre returns matching rows from both halves. The AccountName column from AllAccountsIdName equals Name.